Continuing an old save from version 5 fails today. Migration looks up a migration step for every version between the save's version and the game's version, and versions below 6 have none, so the load throws. Such saves should load and be brought up to the current version instead.

Migrate loops from SaveVersion up to GameVersion - 1, finds "Migration" + i by reflection, and invokes it. The existing comment says a public MigrationN must exist for every N in that range. For versions below 6 there is no such method, so GetMethod returns null and Invoke throws. A version-5 save therefore never loads. Those early versions had nothing to migrate, so the right behaviour is to skip a missing step and go on. I could add empty Migration1 to Migration5 stubs, but a null check is smaller and covers any version without a step. I'll update the comment to match.

Each migration also calls the next one directly, so a later step may run more than once. That is already true today and needs its own look. The test should continue a version-5 save and assert that the level loads with no ErrorPopup. It should also check that the written save has version 10 and that the later migrations applied their object and enigma changes.